The PhotoTransfer code builds with a handful of compiler and analyzer warnings about redundant constructs. Examples are an unnecessary cast on the request before it is aborted, a stray extra semicolon after a debug trace call in the retry loop, and similar noise elsewhere in the project. Clean these up so the warnings go away and real problems stand out, without changing behaviour.

In the shutdown path, the code casts m_instance.m_request to WebRequest with "as" before calling Abort. The null check just above already guards the field, and Abort is probably reachable on the field's declared type, so the cast only adds noise. It could even hide a mistake, since an "as" that fails would give null and then throw. I still need to confirm the field's declared type exposes Abort. If it does, I call it directly. In TransferPhotos, the retry warning inside the while loop ends with a doubled semicolon. That empty statement sits after the if, so removing it changes nothing.

I fix each warning where it sits rather than suppressing warnings project-wide. The same pass covers related files. It replaces the string-based Type.GetType comparison with typeof, drops redundant double/float casts in the sample-size math, removes a misplaced "new" modifier on moduleName, and uses float literals in the ScaleAnimations. There is no new behaviour to test beyond a clean build and the existing transfer and retry flow still working.